In the social popup, the Twitter field is named as an "operator" but holds an AndroidTwitterManager. The Facebook field is named as a "manager" but holds a FacebookOperator. The names are swapped relative to their types, which makes the popup code confusing to read and maintain. Each field name should match the type it holds.

GUISocialPopup keeps two fields. _androidTwitterOperator holds AndroidTwitterManager.Instance, and _facebookManager holds FacebookOperator.Instance. So every reference suggests the wrong class. In the Twitter popup path, the LoggedIn == false check reads as though it were talking to some operator object. I'll rename them to _androidTwitterManager and _facebookOperator so each name follows its type. The alternative would be renaming the classes themselves, but that would spread well beyond this GUI code for a purely cosmetic gain.

This is a pure rename, so behaviour must stay identical: the same singletons, the same LoggedIn check, and the same text for the sign-in prompt. GUIOptionMenu declares the identical pair of misnamed fields, so it gets the same rename, including its LoggedIn, Logout and LoginFromMenu calls. That keeps the two GUI classes consistent. I still need to check the parts of this file I'm not editing, such as ValidateFacebookStatus, for any use of the old Facebook field name. No test is needed beyond confirming the project compiles and the popups behave as before.